The controls help on the top screen comes up broken: the key table is not laid out, so every cell sits at one point instead of forming rows with a width. This happens both from the options menu's controls page and from the pause menu's CONTROLS entry. The table should show as a proper grid in both places, and tests should catch a regression.

Today the UI tests enter the controls page from the options menu (settling on SMenuControls) and only call AssertViewersShowContent. They reach the pause menu's controls (SControls) without checking it at all. A viewer can hold content while the table inside it has collapsed to nothing, so neither check notices the bug. The control lays out `_table` and then wraps it in a doc.Table inside a FlowDocument. The collapse probably comes from that wrapper not keeping the layout it was handed, or redoing it, so the control will construct the wrapper with an extra argument that tells it the table is already laid out. I still need to confirm that argument means what I expect inside doc.Table.

For the test, I'll add a helper that walks every control under GameHarness.Top.iface and picks out each CControls. It reads the private `_table` TableRenderer through the existing Field reflection helper and asserts that W and H are both greater than zero. It first asserts the list is not empty, so a missing control can't pass without being checked. It runs inside GameHarness.Run like the other checks. I'll call it at both entry points, after the options controls page settles and after SControls settles, because both paths build the same control.